The merge routine carries dead weight. It copies fileXML into a local that nothing reads. It reads each record's inner text and then ignores it. It builds a dynamic ExpandoObject only to cast it straight to a dictionary. This clutter hides what the routine really uses. I want it gone, with no change in behaviour.

Right now the method copies fileXML into FileName, and nothing after that reads it. Inside the loop over Records it takes Records[i].InnerText into record and never uses it. Articolo and Descrizione are fetched by index from GetElementsByTagName, not from record. The substitution dictionary comes from a dynamic listaStampa, which is cast to IDictionary<string, object> and then never touched through the dynamic name. So I can drop both unused locals. I can also declare dynDictionary directly as IDictionary<string, object> over a new ExpandoObject, which removes the dynamic step and the explicit cast. The other merge class has the same pattern, and I'm tidying it the same way so the two stay consistent.

Behaviour should stay the same. Records[i] is in range for every i in the loop, and InnerText only reads the node, so dropping record loses nothing. The dictionary keys and values are untouched. A test should check that the merge fields in the generated document, and the errors raised for a missing element, are unchanged.